The AxisType enum carries a lowercase alias z for Z, which makes the axis appear twice under two spellings. We want one spelling per axis, with all callers using the canonical names, so the enum stays unambiguous and callers stay consistent.

The support-reaction grid fetches the reactions for the selected edge and load combination twice, once with AxisType.X and once with AxisType.z. It then builds rows keyed by point ID, with Rx and Rz rounded to two places. Because z is currently declared as equal to Z, both names give the same value. Behaviour is correct today, but the alias duplicates a name that callers can mix. The other enums keep their aliases on purpose, since those record genuinely equivalent norm or load-case names. The lowercase z is only a second spelling, so I am dropping it from AxisType.

Once the alias goes, any use of AxisType.z stops compiling. This call site has to switch to AxisType.Z. Other files probably use z as well and still need a search. Nothing here changes at runtime, because Z has the same underlying value. A test should check that the grid's Rz column still matches the Z reactions from CDUtil.GetReactionsForEdge.